Failed calls to music-site.example show the server's "error" text, or a fallback message when the body has none or is not JSON. Today the general request path and the sign-in code exchange each work this out with their own parsing and exception handling, written differently. Both should read the error text the same way, so they cannot drift apart. What users see should not change.

The general request method reads the body as text. On a non-success status it parses the text inside a try block, swallows a JsonException, and throws an InvalidOperationException. The message is the "error" field if there is one, or otherwise "music-site.example answered" plus the status code. The sign-in exchange against /api/app-token does the same job a different way. It parses the body up front and swallows a JsonException only through a `when (!res.IsSuccessStatusCode)` filter, so a bad body on success still throws. It then falls back to "Sign-in failed.". The intent matches, but the two forms are easy to change one without the other.

I'll pull the extraction into one private static helper that returns the "error" string, or null when the text has none or is not JSON. Each caller keeps its own fallback message. Sign-in then mirrors the general path: read the text, throw on failure, and only then parse for the token and user. That keeps the old success behaviour, where unparseable JSON still throws a JsonException rather than being hidden. The helper catches only JsonException, as both old paths did, so other failures behave as before.

Tests should cover both paths with three bodies: a failure with a JSON "error", a failure with an HTML or empty body (expecting the fallback text), and a success that still sets the token and user.